The tactic map code has unused using directives, and common coroutine helpers force callers to pass arguments that nearly always take the same value. For example, ForceReveal needs an explicit initSpawnedUnits on every call. The wanted outcome is trimmed imports and call sites that can leave out the usual values. This cuts noise and warnings without changing behaviour.

In this flow class, ForceReveal(TacticMapRoom from, EDirection direction, bool initSpawnedUnits, bool resetCamera = true) already defaults resetCamera but not initSpawnedUnits. Every caller therefore has to spell out initSpawnedUnits, even though true is probably the usual case. I'm making initSpawnedUnits default to true. That matches resetCamera and what the related character API is getting: SetSheet defaults isPlayer to true, and Die, OverrideAnimation, GetAnimation and PlayAnimRoutine default their optional strings to null. The file also imports Rentetor.Tools.ResourceHandling, which appears unused here, so I'm dropping it along with the stale imports in the other tactic map files.

Adding a default is source-compatible. Existing calls still bind the same way, and behaviour is unchanged for anyone passing explicit values. Callers that currently pass false must keep doing so, so I need to check that none of them gets simplified by mistake. After removing each using I should compile the project, including UNITY_EDITOR code paths, to confirm nothing relied on those namespaces. A test could check that ForceReveal(from, direction) behaves the same as passing true for both flags.